The step-plot renderer and its sibling plot renderers call into the shared plot context through members with unreadable names like `iqq`, `Aic.isq` and `Ahr.ith.ite`. The same null-value check even appears under two names (`ite` here, `IsNullValue` elsewhere), and the thinning threshold is spelled differently in places. That makes the drawing loops hard to review or debug. Please give the marker-drawing call, the on-screen thinning distance and the null-sample check clear, consistent names across all plot renderers. Plot output must stay exactly as it is now.

The step loop in this renderer works as follows. It transforms the first sample into `p1` and always marks it through `this.Element.iqq`. It then walks `i` from 1 to `j - 1`. A new point `p2` only counts if its screen distance from `p1` is at least `Aic.isq`, or if it is the last sample (`(i + 1) >= j`). A counted point builds a corner from the new X and the old Y, fills the triangle and marks `p2`. It does this only when neither `TmpVar1.Y` nor `TmpVar2.Y` is a null value according to `Ahr.ith.ite`. The logic is fine. The trouble is that nobody reading it can tell what `iqq`, `Aic`, `isq`, `Ahr`, `ith` or `ite` mean without jumping into the context type.

The names are also inconsistent between renderers. Some other plot files call the null check `Ahr.ith.IsNullValue` rather than `ite`. One file already reads the threshold as `Aic.Threshold` while others still use `Aic.isq`. I want one name per concept. The marker call becomes `DrawPlotItem`. The thinning distance becomes `PlotSettings.Threshold`. The null check becomes `PlotLayers.Cursor.IsNullValue`. The context members get readable names too, not just the leaf members. Renaming only the leaves would still leave `Aic` and `Ahr` meaning nothing.

One alternative is to add readable wrapper properties next to the old members and leave the call sites alone. That doubles the surface and keeps the confusing names alive. A clean rename is cheaper to maintain. Before I collapse `ite` and `IsNullValue` into one call, I need to confirm they really are the same operation on the same object. If `ite` turns out to have different behaviour, merging them would quietly change which samples count as gaps.

This must be a pure rename. The `>=` comparison against the threshold, the `(i + 1) >= j` escape for the final sample, and the two-sided null check that suppresses both the polygon and the marker all stay exactly as they are. So does the advance of `p1` after a gap. The declarations in the context and the element type have to change. So does every caller across the plot renderers: the line-with-bands renderer, the marker pass, the step-line piece that skips null ends, and the coordinate conversion that tests `point.Y`. Some comments still say "Aic.Threshold" while the code reads `PlotSettings.Threshold`, and they probably deserve a follow-up pass so the prose matches.

The build proves the rename is complete. Beyond that, a rendering test should pin down the behaviour, using a series with closely spaced points, a null sample in the middle, and a final point closer than the threshold. It should check three things: the first point is always marked, close points merge into one step, and the gap leaves out both the triangle and the marker. The last point must still get its step and marker. The output should match the current rendering exactly.